The crew hours report shows lunch and break times in each other's places. On each daily row and in the totals, the lunch figure is really break time and the break figure is really lunch time. Supervisors reading the report see wrong values for both, which throws off payroll and compliance checks. Lunch and break should each show their own time, on the daily rows and in the totals.

The daily loop builds a CrewReportHoursPerDayData from the date, the formatted work total, then dailyBreakTotal, then dailyLunchTotal. The report shows these in the wrong columns, so the constructor probably expects lunch before break. I still need to confirm that against its parameter names. The totals have the same fault in a plainer form: _totalLunchTime is formatted from totalBreakTime and _totalBreakTime from totalLunchTime. Both faults sit in this method, and the sums themselves look right. Only where each result goes is wrong.

I'll pass lunch then break to the constructor, and format each total from its matching sum. I'm not reordering the constructor's parameters, because other callers may already pass values in the order it declares. Changing only these call sites keeps the fix contained. Work time is right in both places and stays as it is. The HH:mm formatting stays the same. A test should use a day where lunch and break differ, for example 30 and 15 minutes, so a swap can't go unnoticed. It should check the daily row's lunch and break fields and the two totals. Equal values would hide the bug.